Loading the saved levels data breaks when the save file is truncated or corrupt, for example after a crash mid-write. Instead, a bad save should be treated like a missing one: keep the built-in world defaults and let the next save overwrite the file.

Right now the load path opens levelsDataFileLocation, builds an XmlReader with DTD processing prohibited and no resolver, and hands it to XmlSerializer.Deserialize for WorldsPersistency. It then merges the loaded worlds into the in-memory list. If the file is half-written or otherwise malformed, Deserialize throws InvalidOperationException, which wraps the underlying XML error. Nothing catches it, so the load fails instead of falling back. A missing file is presumably already tolerated somewhere above, and a broken file should behave the same way.

I'll wrap only the Deserialize call and return early on InvalidOperationException. The worlds list isn't touched, so the defaults stay and the next save replaces the file. I'm deliberately not catching a broad Exception, since IO failures opening the file are a different problem. The using block still disposes the stream on return. A file that parses but isn't a WorldsPersistency also makes Deserialize throw InvalidOperationException, so the same catch passes over it. A test should feed a truncated XML file and check that the default worlds are unchanged and no exception escapes.